The fade coroutines in GuiFade store the image's colour, read after Delay, in a variable called `tmp`. The name gives no hint of its purpose, which is to hold the RGB kept for the whole fade. I want a clearer name so the intent is readable, with fading behaviour left exactly as it is.

Both fade coroutines read `img.color` once, after the `Delay` wait, into `tmp`. Every frame they then write a new colour that keeps `tmp`'s r, g and b and sets alpha from `Curve.Evaluate(t / Duration)`. The fade-in counts `t` up to `Duration` and the fade-out counts it down from `Duration` to zero. The existing comment explains that an RGB change made during the delay is kept for the whole fade. Calling the captured value `tmp` hides that, because it reads like a scratch value when it is actually the fixed starting colour.

I'll rename it to `startColor` in both coroutines and make no other change. Capture timing, loop bounds and the curve evaluation stay as they are. This is a pure rename of a local variable, so no other code has to change. It is the same kind of clean-up as the nearby renames of `tmp`, `Target1` and `Angle` elsewhere in the project. A check only needs to confirm that the fades still keep RGB and animate alpha exactly as before.